The native wrapper interface INativeWrapper is moving out of Fenmelor.FrameworkExtensions into Fenmelor.DataModel. NativeSubjectHandle, like the other native handle and wrapper classes, still refers to the old location. It needs to use the relocated interface so the project builds, and so its identity-based equality keeps working across wrappers.

NativeSubjectHandle implements Fenmelor.FrameworkExtensions.INativeWrapper and IDisposable. Its Equals override casts the incoming object to that same fully qualified interface. If the cast succeeds, it compares native addresses. Once the interface lives only in Fenmelor.DataModel, both the base list and the cast stop compiling. They also matter if the old name were kept as a separate type, because the cast would then quietly fail for wrappers that implement the new interface. I keep the fully qualified form and only swap the namespace. A using directive would also work, but the qualified name matches how the other handle classes spell it and avoids any clash with a short INativeWrapper name.

The same edit is needed in every other wrapper, including the generated-looking Native*Base classes and the seealso doc references. Any remaining reference to the old namespace probably still needs a search. A test should check that two wrappers of different types over the same native record compare equal, and that an unrelated object does not.